When switching the archery timer to a different serial port, the message about closing the previous port shows the new port and speed instead of the old ones. The close message should name the port actually being closed, while messages about the new connection still name the new one.

Right now SPOpen writes PORT and BAUD first, before the try block, and only then calls SPClose to shut the old instance. If SPClose builds its close message from PORT and BAUD, and it probably does, that message already names the new port and speed even though the old port is the one closing. Writing the new values first was meant to make failure and later close messages name the new port, but it mislabels the close of the old one.

The fix is to call SPClose first and assign PORT and BAUD right after it, still before the SerialPort is built. A failure in the constructor, such as a non-numeric BAUD throwing in Convert.ToInt32 and being reported as "Erro", then still names the requested port. I keep the assignments inside the try rather than moving SPClose outside it, so a throw from SPClose stays caught as it is now. One edge case is a throw from SPClose itself: PORT and BAUD would then keep the old values. I should check how SPClose and the catch report messages. A test should switch between two ports and check that the close text names the first port, and that a failed open names the second.